Registering a received cheque against an invoice from the cheque form does not work. The part of the form that saves the cheque and then settles it against the invoice uses names for the cheque, the new/edit state and the invoice id that do not match the rest of the form. It also numbers the settlement document from the cheque series instead of the invoice-settlement series. A cheque opened from an invoice's settlement panel should save and settle that invoice with a properly numbered settlement document. It should then flow on to being listed, deposited in the bank and cleared.

The save path in this part of FrmCheckRec does two things inside one transaction. First it calls _checkRecService.SaveCheckRecAsync. Then it loads the invoice by id, scoped to the session's company, branch and fiscal year, and builds an invoice settlement row. That row carries SourceTypeId 4, the saved cheque id, the amount still free on the cheque, the cheque's due date as the effective date and its bank/branch/serial as the description. The code refers to _checkRec, _isEditMode and _invoiceId. The rest of the form holds its state in _checkRecs, _isNew and _relatedInvoiceId, and the loading code already copies the stored cheque into _checkRecs. So this block does not line up with the form it belongs to.

The fix is to point the block at the form's real fields and not add parallel ones. A second cheque object or a second invoice-id field would drift out of sync with what the loader and the invoice picker fill in. _relatedInvoiceId also has to stop being readonly, because the invoice picker sets it after construction. The second argument to SaveCheckRecAsync is now built from _isNew. I still need to check in the service that the flag means what !_isNew gives it, so that a new cheque and an edited cheque are each handled correctly.

The settlement's DocNo is currently drawn with EntityType.Check. That uses up a number from the cheque sequence for what is really an invoice settlement. It also leaves gaps in cheque numbering and puts settlements outside their own series. It should come from EntityType.InvoiceSettlements. Other things stay as they are: the invoice lookup scoping, the "remaining = amount minus already linked" rule with the rollback when nothing is left, and the rest of the settlement fields.

On edge cases, in edit mode the cheque may already be partly settled. The remaining-amount check still has to stop a second settlement from going past the cheque's value. If the invoice is not found in the current company, branch or fiscal year, the transaction must roll back and not leave a half-saved cheque. A test should open the form for a seeded sale invoice, the way the settlement panel does, and save a cheque. It should then check that a settlement row exists for that invoice with the cheque as source and a number from the settlement series. Finally the cheque should still list, deposit and clear as before.